FormatNumber in FormatPrefix has no test showing how much of a number it keeps. The wanted behaviour is that it drops only the decimals the display cannot hold, for ordinary values and for values below the smallest prefix, so the displayed readings stay trustworthy.

FormatPrefix.FormatNumber turns a float into display text for a given FormatCmd. It picks an engineering prefix and then decides how many decimals to keep. That trimming step is where readings can quietly lose precision. A value well inside the range should keep its full set of digits. A tiny value below the smallest prefix should fall back to that prefix and carry leading zeros, not collapse to zero. I can't yet be sure the current trimming does both, so I want the behaviour pinned before anyone touches it again.

I'll add a focused test to the existing test class, with FormatPrefix aliased in the usings, using Format10000_S. I'll check two cases. For 0.95 I expect " 0.95000  ", with no prefix and the padding kept. For 1e-16 I expect " 0.00000010000 n", which has the nano prefix and still keeps its trailing significant digits. Exact string equality also fixes the leading space and the column padding, so any width change shows up. If either assertion fails, FormatNumber itself probably needs a closer look.